The controller class for the settings screen, UISettingCtrl, is declared in a separate source file rather than next to UISettingScreen, which uses it. Other screens are being reorganized so each controller sits at the end of its screen's file. The settings screen should follow that layout, with identical fields and unchanged behaviour.

UISettingScreen uses UISettingCtrl for its close button, title, the sound, graphics, chat and other tabs, the sub-page controllers, the role info controller and huanPi. That class is declared in another file, under its own summary. I will put it at the end of the settings screen file and delete it from its old place in the same step. If both copies exist at once, the project has a duplicate type and will not compile. The field names and types stay exactly as they are, because renaming or retyping them would probably break the references the UI wires into these fields. I also shorten the class summary to the toggle behaviour. The screen file only imports UnityEngine and UnityEngine.UI, and txtTitle is a TextMeshProUGUI, so I need to add using TMPro.

The class derives from UICtrlBase. If that is a component attached to prefabs, Unity may depend on where its script lives, and that still needs a look before I rely on this move. Other controllers are moving the same way: UISettingGraphicsCtrl and UICaiLiaoHeChengPetItemCtrl each go to the end of their screen's file. A check should confirm three things: the project compiles with exactly one UISettingCtrl, the settings prefab still binds every field, and opening the screen, switching tabs and closing it all still work.